The networking layer (message base class, message-type enum, observer, server connection and all the S2C/C2S message classes) is moving out of the NetHelper namespace into the project's shared global namespace. MainLogic's handlers still spell many message types as NetHelper.GameMsg_... or NetHelper.GameMsgType..., next to handlers that already use the bare names. Once the move lands those qualified references no longer resolve and the client does not build. MainLogic needs to use the unqualified names throughout, with every handler behaving as it does today.

MainLogic is a partial class on NetMonoBehaviour that handles server messages. The handlers are inconsistent today. OnRechargeRewardEnableSuc, OnRechargeRewardsRulesSuc, OnGetNearbyPlayers and the others already take a plain GameMsgBase parameter. OnGetFresherQuestRewardSuc, though, declares NetHelper.GameMsgBase. Inside the bodies, casts and locals name their types as NetHelper.GameMsg_S2C_RechargeRewardsEnableSuc, NetHelper.GameMsg_C2S_GetRechargeRewardsRules and so on. The MsgWaitControl.StartWaiting call passes NetHelper.GameMsgType.MSG_S2C_GetRechargeRewardsRulesSuc. Both spellings compile now, so the namespace is probably imported somewhere as well as written out in full.

The need comes from the networking rework in other files. The new ServerConnect, NetObserver and GAMEMSG_SYSTEM_connect are declared with no namespace, and GAMEMSG_SYSTEM_connect derives from a bare GameMsgBase and uses a bare GameMsgType. The registration part of MainLogic is also switching from Protocol.OP_* to GameMsgType.OP_*. Once the message types sit in the global namespace, every NetHelper.-qualified reference in this file fails to compile. So the fix here is to drop the prefix everywhere, so this file matches both its own unqualified handlers and the new code.

I could add a namespace alias or keep a NetHelper shim that forwards to the global types. That would leave two ways to name the same class and keep the inconsistency that makes this file hard to read. Plain names are already the majority style in the file, and the new classes use them too, so I'm going with those. The edit stays mechanical: each cast keeps its kind. The `as` casts in OnGetNearbyPlayers and OnGetFresherQuestRewardSuc stay `as`, and the direct casts in the recharge and first-payment handlers stay direct. That way a wrong message type still gives a null or an exception exactly as before.

There are a few things to watch for. If a type with one of these names exists in another imported namespace, the unqualified name becomes ambiguous, and the compiler will say so. That needs a check across the project, especially for GameMsgBase and GameMsgType. Any `using NetHelper;` left in this file or its other partial pieces also needs a look once the namespace is gone. Logic must not drift either. OnRechargeRewardEnableSuc still updates the open flag, and only when the rule list has not been initialised does it send GetRechargeRewardsRules and start waiting on MSG_S2C_GetRechargeRewardsRulesSuc. OnFirstPaymentStateChange still inverts m_bFirstPaymentRewardsIsOpen into HasFirstReCharge.

This file only covers the handlers. The other partial MainLogic files, the UI windows and anything else that names NetHelper types need the same treatment, and the registration switch from Protocol to GameMsgType has to line up with the enum values the new factory and observer use. It is probably worth a project-wide search for "NetHelper." after the move so that no reference is left behind.

The build is the first test, since any missed reference fails it. After that, a session against a server should still show the behaviour end to end. When recharge rewards become enabled for the first time, the client should send the rules request, wait, and open the recharge window when OnRechargeRewardsRulesSuc arrives. When rewards are enabled a second time, it should take the path that does not resend. The first-payment flag should flip the right way, and nearby players and fresher-quest rewards should still populate their data.